The data layer's public names are inconsistent: cache status flags carry underscores, some types use all-caps abbreviations, enum and factor types sit in odd namespaces, and image loading lives in its own helper instead of beside the other cache reloads. Callers such as the data-refresh fragment, the login screen and the main activity therefore mix naming styles and reach into several places for related operations. I want one consistent naming style across the data layer, with image reloading grouped with the other cache reloads. Screens should behave exactly as before: the same progress indicators and the same reload triggers.

The fragment's resume logic checks each `DAL.Cache.Updating_*` flag: `Updating_CustGRP`, `Updating_Customers`, `Updating_User`, `Updating_AppSettings`, `Updating_Products`, `Updating_SanadDetTemp` and `Updating_HesabTree`. If a reload is still running, it calls the matching button handler again with null arguments so the new views show the indicator and get a continuation. Otherwise it hides that progress view. The load-all path and `PicturesButton_Click` call `DAL.Images.LoadImagesAsync` and then `AfterPictures`. None of this is wrong in behaviour. The problem is naming: underscores and odd casing in public members, and an image loader that sits apart from every other reload even though it plays the same role.

I am renaming the flags to plain PascalCase (`UpdatingCustGrp`, `UpdatingCustomers`, `UpdatingUser`, `UpdatingAppSettings`, `UpdatingProducts`, `UpdatingSanadDetTemp`, `UpdatingHesabTree`). Image reloading moves onto the cache as `ReloadImagesAsync`, so both image call sites use it. I could keep the old names as aliases, but two names for the same flag invite drift. I could also leave the images helper where it is, but then callers would still need two entry points for one refresh. Some reload methods, such as `Reload_ProductsAsync` and `Reload_SanadDetTempAsync`, keep their underscores in this fragment for now. I am not touching them here, so the fragment stays mixed until they are handled.

The rename reaches other callers as well. The login screen uses `LoadAllData`, the user class and its id, and the setter for the user account id. The main activity uses the status class with its events and percent fields, the factor type enum, and the hesab type enum. All of these must move to the new names at the same time, or the build breaks. Because these members are static and shared across screens, I have to check every reference. If the cache also tracks an in-progress flag for images, the resume logic could use it; that needs a look.

There is little to test beyond compiling, since behaviour should not change. A test should confirm that a reload still running when the fragment resumes shows its indicator again, and that a finished reload leaves it hidden. It should also confirm that the pictures button still shows its progress and that `AfterPictures` hides it when the cache's image reload completes.